The tick handler that nudges currency rates is hard to read. Single-letter names such as r, c1, c2 and d hide what each value means: which currency is the source, which is the target, and that d is a rate. Anyone changing the random-walk logic has to decode it first. Rename these so the code explains itself. Behaviour must stay exactly the same: the same pair selection, the same amplitude, the same zero guard and the same mirrored update. This is a readability-only change.

The tick logic picks two currencies at random. It does this by passing r.Next(rates.Count) through Enum.ToObject for CurrencyType. If the two are not equal, it reads rates[c1][c2].Rate into d. It then builds an amplitude of 1.0/r.Next(200, 400) and flips the sign on an odd r.Next(). It scales d by (1 + amp) and sets the reverse entry to 1/d. The logic is fine, but the names give no clue to any of this. The field r is a Random, c1 and c2 are the from and to currencies, and d is the rate. The comment about the zero rate even refers to "1/d", so the comment has to follow whatever d becomes.

I'll rename the field r to random, c1 and c2 to fromCurrency and toCurrency, and d to rate. I'll keep amp as it is, because it reads clearly enough next to the sign flip. I considered pulling the random-walk step into a helper method. That would change the shape of the method for no real gain, so renaming in place is the smallest change that does the job. The existing comments about contiguous enum values and diagonal picks still hold and stay. I'll update the zero-rate comment to say 1/rate.

The field is private, so the rename stays within this class. I still need to search the rest of the class for other uses of r that fall outside this method. The call order on the Random must not change, or a seeded test would see a different sequence. No test should need updating. If there is a test, it should check that after a tick, rates[a][b].Rate times rates[b][a].Rate is still 1 for the changed pair, and that a diagonal pick leaves every rate unchanged.